In the friend panel, the handler that opens the "more" options for an entry on the friend-apply tab is named ApplyMore2. The name is vague and suggests a leftover duplicate. It should get a clear name that says it belongs to friend applications, so the panel's code is easier to follow and maintain. Behaviour must stay exactly the same.

On the friendApply tab, each item gets two delegates from InitApplyFriend. One calls OnClickConfirmApply. The other calls ApplyMore2, which builds a list of SystemBtnItem entries, starting with the "GuildInfoPanel_MemberSee" button wired to OnClickLookRoleBtn, for the chosen FriendRecordItem. The "2" suffix says nothing about what the method does and hints at an earlier ApplyMore version, which makes the code harder to read. I'll rename it to FriendApplyMore. That ties it to the friend-apply flow and is easier to tell apart from the other handlers in this partial class.

The logic stays as it is. Only the declaration and the one call site in the friendApply case change. The class is partial, so I still need to search the other parts of FriendPanel and the wider project for any remaining references to ApplyMore2 and make sure FriendApplyMore doesn't clash with an existing member. The build succeeding is the main check. A quick manual test should confirm the "more" popup on an apply entry still shows the view-role option.